In CharacterMotion, the horizontal move test helpers assign a value to a one-use temporary local and then return it. This adds clutter without making the code clearer. They should return their values directly, with exactly the same behaviour, so the section is easier to read.

GetHorizontalMoveTestRay turns the direction into a world-space vector with the player transform's localToWorldMatrix. It then builds a Ray starting at the player position, raised along cat.upward by the body collider radius, and stores that ray in a local before returning it. HorizontalMoveTest builds a layer mask from Obstacle and Wall, raycasts with that ray over cat.spline.stageWidth, and also stores the result in a local before returning it. Neither local is read anywhere else, and neither is needed for debugging in the shipped code. So the plan is to return the expressions directly.

I am keeping the expressions exactly as they are: the same origin, the same normalized direction, the same mask and the same distance. Nothing about the calls or their arguments changes, and the ray is still built fresh for each call. I am not inlining GetHorizontalMoveTestRay into HorizontalMoveTest, because it is public and other code probably calls it, perhaps for gizmos. Any test only needs to confirm that the results for both directions are the same as before.